Reading the service address from the WCF client configuration is unreliable. The current IP pattern can match the wrong text in the raw client section, and it does not capture the scheme or port. The whole endpoint address should be picked out correctly. The logger setup should also resolve to the right NLog type.

The code opens the exe configuration, takes the raw XML of the system.serviceModel client section and runs a regex over it to find the address. That pattern is `(\d{1,3}.){3}\d{1,3}`, and its dot is unescaped, so it matches any character. It can therefore latch onto other digit runs in the XML, such as version-like numbers, before it reaches the endpoint. Even when it does hit the right spot, it yields only the bare host part, without the scheme or port.

I want the pattern anchored to a full endpoint address: a scheme, then `://`, then a dotted-quad with escaped dots, then `:` and a port. Letting the scheme be `\w[\w.]*` covers forms like net.tcp as well as http. Endpoints given as hostnames, IPv6 or without an explicit port will no longer match. The code that consumes the match probably needs a look, since it now receives more than an IP.

Separately, NLog appears to live under CommunicationsClasses.Others now, so the log registration should reference that type. The stale `using CommunicationsClasses.Services` in the contracts file goes too.

A test should feed in client XML that contains version-like numbers ahead of a net.tcp endpoint. It should assert that the full endpoint address with scheme and port is the match.